The Player partial class still reaches shared managers through a long-winded generic accessor form. It writes things like `Singleton<GameObjectPoolManager>.Singleton`, and in one place it wraps the network manager in a cast to `NetworkManagerBase` before reading `IsConnected`. The rest of the codebase is settling on the direct `X.Singleton` style. These leftover spots are inconsistent, noisy to read, and may not compile once the old accessors go away. Please bring the cheer-up FX, revive FX, landing-dust spawn and revive network check in line with the direct style. Gameplay behaviour must not change.

Right now this part of Player reaches the object pool through `Singleton<GameObjectPoolManager>.Singleton` in three places. One is the cheer-up effect spawned 28 units forward and 77 up, mirrored to facing. Another is the revive FX at `ReviveFXOffset`. The third is the "Dustjumplanding" FX, which plays when a how-to-play hop covers at least 8 units. The revive path also decides whether to send message 95 to the revive target. It checks `((NetworkManagerBase)Singleton<NetworkManager>.Singleton).IsConnected` together with `Role == NetworkRole.Authority`.

The need is cleanup and consistency. Other files in this same sweep already use `NetworkManagerBase.Singleton.PacketMan` and `NetworkManager.Singleton.IsConnected` directly. They are also dropping stray `using static` imports and qualified enum paths. This file should match them.

I'll replace the generic wrapper with `GameObjectPoolManager.Singleton` in the three spawn calls. For the connectivity check I'll use `NetworkManagerBase.Singleton.IsConnected`. That keeps the check on the base type, which the old cast pointed at. It also matches what the packet-writing sites in other files use. Another Actor file uses `NetworkManager.Singleton.IsConnected` instead. I lean toward the base type here because it mirrors the original cast. Still, I need to confirm that `NetworkManagerBase.Singleton` exists as a static property and returns the same instance `NetworkManager` registers. If it were a separate field that is never assigned, the revive message would silently stop going out. `GameObjectPoolManager` needs the same check: it must expose a static `Singleton` that returns the same pooled manager.

Everything else stays exactly as it is. The spawn arguments, the `(FX)` cast on the landing dust, `_cheerUpFXHasPlayed`, unpausing `_cheerUpTarget`, and the `SetReviveInstigator` call are all untouched. The 8-unit threshold and the offsets don't move. The edge case that matters is the offline path. When not connected, `IsConnected` must still be false so no message goes out. If the static accessor could be null before networking starts, the old generic wrapper might have behaved differently, so I'll check how it was initialised.

Before finishing, I'll grep the rest of Player and the other partial files for the remaining `Singleton<...>` uses and convert them too, or the sweep is half done. A test should pin down three things. A revive while connected with authority still sends the message to the target. A revive while offline sends nothing. Cheer-up and revive still pull one FX each from the pool at the mirrored offsets.